The proto enum models used by the incremental source generator decide equality on too few properties. ProtoEnumModel compares only its type name and values, and ProtoEnumValueModel compares only Name and Value. Edits to an enum's namespace, name, proto name or description, or to a value's proto name or description, look unchanged to the cache, so the generated output goes stale. Every property should count.

Right now ProtoEnumModel.Equals checks FullTypeName and Values and nothing else. ProtoEnumValueModel.Equals checks Name and Value. Because Values is compared through EquatableArray's operator, which probably relies on element equality, a change to a value's ProtoName or Description is invisible at both levels. The generator's cache then treats the edited model as identical, and the emitted proto names and descriptions stay stale until something else changes. The message and field models have the same gap and are being widened to all properties alongside this, so the enum models should follow the same rule.

I'll have Equals compare every property and keep GetHashCode as it is. ProtoEnumValueModel's hash still combines only Name and Value, so models that are equal still hash equal, which is all the contract needs. Dropping the custom Equals to fall back on record equality is tempting, but the explicit form keeps the Values comparison deliberate and matches the sibling models. Nullable Description compares fine with ==. The doc comments must change to say that every property is compared. Tests should check that two enum models differing only in Namespace, EnumName, ProtoName or Description are unequal, and that two value models differing only in ProtoName or Description are unequal.